In the shop's buy menu, the scroll content never gets its height set, so the item list does not scroll properly. Clicking an item also shows the previously selected item's details rather than the one just clicked. Both should reflect the current stock and the current selection.

The buy menu passes a counter `i` into `stockInventory` by value. It then uses `i` as the scroll content's `sizeDelta` height. Whatever `stockInventory` adds to `i` as it places each button is lost, so the caller's height stays 0. I am making the parameter `ref int i` so the accumulated height reaches the caller. Returning the height would also work, but `ref` keeps the signature closest to the current design, and the only call site changes with it.

`SelectSpecific` calls `ItemChanger()` before it assigns `selectedItem` and `SelectedButton`, so the display always lags one click behind. Calling it after those two assignments fixes that. A test should assert that the content height is 40 times the child count after the buy page opens. This assumes 40 is the per-item step in `stockInventory`, which I should confirm. It should also assert that selecting "Stick" puts "Stick" in `DisplayName` immediately.